The student attendance page still reaches the database through the SQL Server client. The rest of the application is moving to MySQL, so on the MySQL database the absent-notification path fails. That path reads the "ABSENT" message template before sending messages. It should work against the same MySQL database as the rest of the site, so absence notices keep going out after the move.

In Student_StudentAttendance, the absent-notification block opens a SqlConnection from the "myConnectionString" setting. It calls the stored procedure USP_mstMessageTemplate with @Identity "GetSMSTemplate" and @ShortCode "ABSENT", then fills a DataSet through a SqlDataAdapter. Once that connection string points at MySQL, the SQL Server client cannot talk to it. The transport attendance page has the same template fetch and is being switched the same way. I'll swap in the MySqlConnector types (MySqlConnection, MySqlCommand, MySqlDataAdapter) and keep the using blocks, the CommandType.StoredProcedure call and the parameter names. A rewrite to inline SQL would be a bigger change than the move needs.

I'm adding the MySqlConnector using but keeping System.Data.SqlClient, because other parts of this file probably still use Sql* types. Those need a look before that using can go. Whether the "@" parameter names map onto the MySQL procedure's parameters also needs checking, along with whether the procedure exists there under the same name. A test should mark a student absent and confirm the ABSENT template is read without error.